When documents are transferred to FK, the pair number (Nr_pary) written for each one is filled from the wrong field of the counterparty-document link (DowodKth). The text that should go there is in that link's Tresc field, but today Nr_dokumentu_1 is used. The window has the same mix-up: it refreshes its controls on changes to Nr_dokumentu_1 and clears that field on reset, so changes to the right value are missed. The transferred pair number, the refresh and the reset should all use DowodKth's Tresc, so FK gets correct pairing data.

Right now the window subscribes BindControls to DowodKth.eventUpdate_Nr_dokumentu_1 and unsubscribes it in the matching teardown block. When it resets the tableDokoper links, it sets DowodKth.Nr_dokumentu_1 to string.Empty. The code that fills tableI_Dok_do_dekretacjiLink0 also copies DowodKth.Nr_dokumentu_1 into Nr_pary.Nr_pary. All four places agree with each other, but they all point at a field that does not carry the pair text. That text lives in DowodKth's Tresc. So the bug is not a stray line. It is the choice of field made the same way everywhere.

The fix is to move all four uses to Tresc together. Nr_pary.Nr_pary should be read from DowodKth.Tresc, the subscribe and unsubscribe should use DowodKth.eventUpdate_Tresc, and the reset should clear DowodKth.Tresc. If I only fixed the transfer, the window would still redraw on the old field and leave the new one uncleared. A stale Tresc from an earlier run could then leak into the next transfer. Copying Tresc into Nr_dokumentu_1 somewhere upstream would leave the data model misleading, so I am not doing that. I still need to confirm that DowodKth's record type exposes both Tresc and eventUpdate_Tresc, the same way the separate Tresc link does.

The subscribe and unsubscribe must stay symmetric. If one is moved without the other, BindControls stays attached to an event and can fire after teardown, or it is never attached to DowodKth.eventUpdate_Tresc at all. The reset leaves DowodKth.Tresc empty rather than null, so Nr_pary receives an empty string when nothing was set. That matches the previous behaviour for Nr_dokumentu_1. The handlers are raised with null args, so BindControls must not depend on e. That is unchanged here.

A test should check three things. After a document is prepared for transfer, Nr_pary.Nr_pary should equal DowodKth.Tresc and not Nr_dokumentu_1. Changing DowodKth.Tresc while the window is open should trigger BindControls, and after teardown it should not. After the reset path runs, DowodKth.Tresc should be empty.